When playback mode is active (SaiseiBtnChecked), the module channel-settings views still read and edit the live RA3100 instead of the playback instance. So during playback the channel display shows the wrong device's settings. Separately, the ModuleParamChanged notification can arrive from a non-UI thread, and the display update it triggers should not touch UI-bound state off the UI thread. Settings views should follow the playback unit during playback and refresh reliably.

Today the constructor always sets RA3100 to mainVM.MainControl.RA3100. ChangeDisplayCh also ignores that field and goes straight to mainVM.MainControl.RA3100.Slot[slotNo] to get the ModuleRA30_243 channel. So even if I pick the right instance at construction, the display path would still read the live unit. I'll choose between RA3100ForSaisei and RA3100 based on mainVM.SaiseiBtnChecked in the constructor. Then I'll make ChangeDisplayCh use the RA3100 field, so there is one source of truth. The choice is made once, at construction. If the playback toggle flips while the view is open, the view keeps the old instance. That is probably fine if views are rebuilt on mode change, but it still needs a look.

ComRACentral_ModuleParamChanged calls ChangeDisplayCh directly. The event probably comes from communication code on a background thread, so I'll marshal through Dispatcher.RunAsync at Normal priority in an async void handler. The same two fixes apply to the sibling view models for ModuleRA30_242 and ModuleRA30_240, including their UpdateChartScaleZeropos. A test should pin down two things: that with SaiseiBtnChecked set, channel reads come from RA3100ForSaisei, and that raising ModuleParamChanged off-thread updates the display without a cross-thread exception.